The repair test in SystemRepairTests carries a private progress-collector class whose collected reports are never checked, and nearby test files have similar leftover clutter. The test files should be trimmed to what the assertions actually use, so the tests are easier to read and maintain.

Right now LiveRepairWithoutDismOrSfcFailsWithAReason builds a nested Reports class that implements IProgress<SystemRepairResult> and locks its list on every Report call. The test then asserts only on the returned result: Success is false and RepairStatus is Failed. Nothing ever reads Items. The collector is dead weight. The simplest fix is to drop the class and pass null as the progress argument. I prefer that to keeping the class or swapping in a no-op progress object, because either would still suggest the reports matter to the test.

The catch is that null only works if RunSystemIntegrityRepairAsync tolerates a missing progress reporter. It probably does, but I still need to check that every Report call in the engine is null-guarded. If one is not, the test would throw instead of returning a failed result. The test should keep asserting on the failed status and a reason.